In the A-Trust qualified seal signing code, a comment above the hash computation points readers to "line 448" for the verification step. That reference is meaningless as soon as the file is edited, so it should name the verifying method instead. In the same area, the `VerifySignature` method takes a parameter called `DataToSign`, which breaks the usual C# camelCase convention for parameters. The documentation and naming should be tidied so readers can follow the hash-then-verify flow without hunting. Behaviour must not change.

Today the hash code builds a Sha256Digest over bytesToBeSigned and sends that SHA-256 of the CAdES authenticated attributes to the service. The comment beside it says verification at line 448 rehashes the same bytes with SHA256withECDSA. A fixed line number drifts with every edit, and it already gives no sign of which method is meant. The verification actually lives in VerifySignature, so the comment should name that method. A method name holds up through reformatting and can be found by search.

VerifySignature(byte[] DataToSign, byte[] signature) uses a PascalCase parameter name, unlike its sibling `signature`. I'll rename it to dataToSign. The rename has to reach the XML doc `<param name>` tag too, or the documentation warns about an unmatched param. The only use inside the body is signer.BlockUpdate(DataToSign, 0, DataToSign.Length), after Init with the certificate's public key, and it gets the same rename.

The method is private, so any callers are inside this class and nothing outside is affected. I should still check whether anything in the class passes it as a named argument. This matches the cleanup elsewhere in the project: typo fixes such as _addCredentialsReponse, and OID constants replacing literal strings. No logic changes here. The digest, the signer setup, and the catch-and-rethrow around Init all stay the same, so existing signing and verification tests only need to keep passing. No new test is needed beyond a build that confirms the doc comment and identifiers agree.